The test project has several copies of the same small helpers: pumping the UI message loop for a while, reading a private field, calling a private method by reflection, and finding a file in a parent directory. The copies have drifted apart. One looks in fewer places for stub executables than another, and one can only call event handlers. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and fixes land once.

Today each test class has its own private helpers. The audio tests have Field, an Invoke that always passes null and EventArgs.Empty, and a FindUp that walks up from the test assembly's base directory and then from PWD. Another class has a FindUp that only walks up from the base directory. The camera-stub fixture has an instance FindUp that also searches m_sOldDir, plus its own FreePort. The UI tests declare Field<T> and Pump twice. The print/layout tests call the field reader Get and have a params-based Invoke. The shared helper class already holds PumpUntil and a port helper for 127.0.0.1, so that is the natural home.

In that class I'll add Pump, a generic and a non-generic Field, a params Invoke and a FindUp. Each test file then imports them with a static using directive. Field will also match public fields, so callers need not care about visibility. Invoke takes its arguments explicitly, so the audio tests' buttonSound_Click and buttonTalk_Click calls must pass null and EventArgs.Empty themselves. Get becomes Field. FreePort gives way to the existing port helper.

FindUp will search the base directory and then PWD, which is a superset for the class that only used the base directory. The camera fixture loses its m_sOldDir start, so I still need to check that CameraStub.exe is still found when the runner starts elsewhere. A test should pin down that existing tests keep locating the stubs and reaching private members as before.